Many tests need a save for a player who has played before and has already taken today's daily bonus. Each one sets playCounter to 1 and stamps lastDailyBonusDate with today's date by hand, and a few click the bonus button instead. I want one shared, named way to express "a returning player" on the test Game harness, used everywhere, so the setup reads the same and is written only once.

Right now the mission tests here start from a save where d.playCounter is 1 and d.lastDailyBonusDate is DateTime.Now formatted as yyyy-MM-dd. Both fields are needed: without the date, the daily bonus probably appears on the title and gets in the way of the clicks that follow. This pair is repeated across the test files, and one file already wraps it in its own private Returning. Other tests only set playCounter and then click TakeBonusButton, which depends on the bonus popup's UI just to arrive at the same state. I plan to put a public static Returning(SaveData) on Game. Its signature matches Action<SaveData>, so a test with nothing else to set can pass it straight to game.Saved, and a test with more setup can call it first inside its own lambda.

In this file the first test sets coins, stars, rank index and achievements after the call, so Returning is called first inside its own lambda there. The other two call Saved(Game.Returning) directly. Since these tests have to behave exactly as before, the mission notice, mission panel and retry assertions stay as they are. Elsewhere, the local helper becomes a thin forwarder to Game.Returning. The shop tests' expected button labels also change with this work, but that is outside this file.